The alert option type's constructor parameters have been renamed: buttons becomes buttonType, the yes/no/cancel button text parameters become okTitle, noTitle and cancelTitle, and width becomes alertWidth. This workspace control still uses the old names in its two alerts, so it no longer compiles. Both call sites need updating, with the dialogs unchanged.

The control builds two alerts with named arguments that no longer exist on AlertOption. The error alert passes owner, buttons, yesButtonText, noButtonText, cancelButtonText and width. The load-from-disk alert passes the button kind, a title and 150 positionally, then yesButtonText, noButtonText and width by name. Both calls fail now that the constructor uses buttonType, okTitle, noTitle, cancelTitle and alertWidth. I could add overloads that keep the old names, but that leaves two vocabularies for one type, so I'll change the callers instead.

The fix is to rename only. Values stay the same: YesNoCancel, the localized Ok/Close_file/Save_as_dots and Ignore/Override texts, and widths 500 and 580. The positional arguments in the second call keep their order. I still need to check that cancelTitle binds to the Cancel button, so the switch on MessageBoxResult still maps Cancel to "Save as…". I'll also search for other AlertOption callers. A test should confirm that each button shows its expected text and returns the expected result.